When a test harness's constructor throws partway through, the server it created stays published under the remoting name "Connect" and is never disposed. Every later harness then fails to publish its own server, so one failure cascades through the whole test run. Later harnesses should start cleanly regardless.

Right now the Harness constructor creates a new ValneRio.MileLio.Server, assigns it to Instance, and publishes it with RemotingServices.Marshal under the fixed URI "Connect". It then connects a client through Activator.GetObject and calls Other.Connect. If anything after Marshal throws, the harness is never returned, so nobody disposes it. The server stays registered under "Connect", and the next harness's Marshal call probably collides with that registration. One bad test then breaks the rest.

I'll keep a shared reference to the most recently created server. Before creating a new one, I call RemotingServices.Disconnect on it if it is set. This is simpler than wrapping the constructor in try/catch cleanup, because it also covers failures I haven't thought of. Disconnecting a server that a normal dispose already released should probably be harmless, but I still need to check that Disconnect on an already-disconnected object doesn't throw. A test should fail a harness after Marshal, then confirm the next harness constructs and connects.